The AdvancedViewers sample's MainForm no longer matches the current scheduling library and shared sample infrastructure. It inherits from a base form through an outdated `SDI` qualifier, and it wires `ItemClick` with an event-args type from the wrong namespace. It needs to build again against the updated API. Month-view day headers should also get an explicit height so they stay readable.

Right now MainForm derives from `SDI.BaseForm`, and the designer code subscribes `calendar_ItemClick` through `EventHandler<MindFusion.Scheduling.ItemMouseEventArgs>`. Across the samples, other forms are moving onto the common `BaseForm`, and the ListView sample now points at `MindFusion.Scheduling.WinForms.Samples.BaseForm`. The item mouse args type is being referenced under `MindFusion.Scheduling.WinForms` instead. So I drop the `SDI.` qualifier and let `BaseForm` resolve from the enclosing namespaces. I also change the generic argument to `MindFusion.Scheduling.WinForms.ItemMouseEventArgs`. I should check that the `calendar_ItemClick` handler's signature elsewhere in the file uses the same type, probably through a using directive, or the delegate won't bind.

The ListView sample replaces removed properties with their style-based equivalents. Here I only add `MonthSettings.DaySettings.HeaderSize = 20`, which matches the `HeaderSize = 20` the ListView sample keeps, and leave the other designer values alone. There's no real test for this beyond the sample compiling and opening. Clicking an item should still raise the handler, and month-view day headers should render at the set height.